In the U8 inventory sync, the variable that collects tenant-configured extension columns for the ICSINVENTORY query is named `foreach_1`. The name says nothing about what it holds, which makes the SQL assembly hard to read and maintain. Give it a name that says it holds the extra column list fed into the query, and leave the sync's behaviour exactly as it is.

For each ERP tenant row, the code loops over the ICSINVENTORY configuration rows from `LANTAVIAHelper.GetConfigStr`. Each pass appends one fragment to a string. If `ERPColumn` is empty, the fragment is `,'' AS <WMSColumn>`. Otherwise it is `,<ERPColumn> AS <WMSColumn>`. That string is later passed as the fourth argument to `string.Format`, next to `TenantId`, `ERPSql` and `ErpId`, so it probably fills the `{3}` placeholder in the SELECT list. The only problem is the name `foreach_1`, which is unclear and hides that purpose. Calling it `extensionColumns` says what it is: the configurable extra columns mapped from ERP to WMS.

This is a pure rename. The name is local to the tenant loop, so the declaration, the two appends and the `string.Format` argument are the only places to change, and nothing outside the method depends on it. I'm not restructuring it into a StringBuilder or changing how the fragments are built, so the generated SQL stays byte-for-byte the same, including when no config rows exist and the string stays empty. A check only needs to confirm that the built SQL is unchanged for a tenant with and without configured columns.